Several public methods on the client's booking management API controller have misspelled names: ApporveDenyClosureRequestAsync, SaveAditionalInfoAsync and GetAddtionalInfoAsync. SaveDriversAsync also has a misspelled parameter, clienAgreeDVLA. These names are awkward to find by search and easy to mistype, and they spread into every page that calls them. I want the client-side names spelled correctly and every caller updated to match. The routes called on the server and the shared request and response types must not change, so the server needs no change and there is no change in behaviour.

The controller wraps server endpoints in async methods that post a request and turn the response's Outcome into a bool or a typed response. Some of these C# names carry typos. ApporveDenyClosureRequestAsync, SaveAditionalInfoAsync and GetAddtionalInfoAsync are misspelled, and SaveDriversAsync takes a bool? named clienAgreeDVLA, which it copies into ClientAgreeDVLA. The doc comments state two things: the action string "ApporveDenyClosureRequest" selects the route, so changing it changes the route called, and GetAdditionalInfo's action string is spelled "GetAddtionalInfo". The misspelling is therefore part of the wire contract, not only the C# surface.

That decides the approach. I rename only the C# identifiers. The action strings passed to PostAsync stay as they are, and so does the shared APIRespGetAddtionalInfo type. Fixing the strings too would need matching server routes, and that is a separate, riskier change. The inconsistency is acceptable: a method named GetAdditionalInfoAsync can post to "GetAddtionalInfo". Along the way I also rename the local in the GetBookingsByFilter method from results to response. It holds the whole API response, not the results.

Because these are public methods, each rename breaks its callers at compile time. The pages that load and save additional info and the closure request component have to move to GetAdditionalInfoAsync, SaveAdditionalInfoAsync and ApproveDenyClosureRequestAsync. Other spelling fixes in nearby files, such as CheckForOutstandingTasksAsync and the yes/no modal's cancellation token field, belong to the same cleanup, and their callers need the same update. I also need to look for any Razor markup or reflection that refers to the old names by string. The compiler does not catch those. The parameter rename on SaveDriversAsync only breaks callers that pass it by name, and that is probably none, but it is worth a search.

A test should pin the wire behaviour. Calling ApproveDenyClosureRequestAsync should still post to the "ApporveDenyClosureRequest" route, and GetAdditionalInfoAsync should still post to "GetAddtionalInfo". SaveDriversAsync should still send ClientAgreeDVLA exactly as given, null included. Beyond that, the solution compiling with all callers updated is the main check.